Two settings behave wrongly. The stored boss list version changes whenever a version is offered, even when no list is loaded, so an older offer can lower it. Toggling the party filter also removes non-party players, which it should not do.

Today, after the version check, `LocalDB.Settings.BossListVersion = Ver` runs whether or not `gAutoUpdateBossList.LoadList` was called. The existing comment even admits that an older offered value lowers the stored one. That write also records a version as current when nothing was downloaded, and again when a load fails. I am dropping the write there so the version changes only when a load completes, probably in `BossListLoaded`. I still need to confirm that handler really writes `BossListVersion`; if it does not, the version would never advance. A failed or unfinished load then leaves the old value, so the update is offered again next time. Tests should pin three cases: an older offer after a newer one leaves the stored value unchanged, a newer offer without a finished load leaves it unchanged, and a finished load updates it.

During setup, `cbPartyFilter` has two subscribers: `changeHideInactivePlayers` and `changeRemoveNonePartyPlayers`. That is why one toggle also removes non-party players. I keep the hide-inactive handler and unsubscribe the other from this event. I still need to check whether `changeRemoveNonePartyPlayers` is hooked to its own setting elsewhere, or whether it is left unused and needs proper wiring. A test should toggle the party filter and assert that only the hide-inactive behaviour changes.